Leaving the representative combo on the entity form throws an invalid cast error whenever a representative is selected. The check that asks for confirmation when the representative differs from the entity's collector must work again, so users can move on without the form breaking.

Today the validation handler casts cmbRepresentante.SelectedItem to ListItem, both to check that the Id is greater than zero and to compare it with EntidadActual.Cobrador.Id. The combo is probably filled with Representante objects now, not ListItem wrappers. If so, any non-null selection makes the cast fail, and the confirmation about the representative differing from the collector is never shown. The fix that matches this is to cast to Representante, which exposes Id, and keep the same two checks. I could use a safe "as" cast and skip null results, but that would quietly hide a wrong binding. I still need to look at how the combo is bound to confirm this.

Other callers that cast this combo's items to ListItem probably need the same fix. Related work nearby also guards against a null Emails list on the entity before opening frmEmailsEntidad. A test should select a representative whose Id differs from the collector's and check that the question appears with no exception. It should also check that an Id of zero, or a null selection, passes with no prompt.